When a different sample container is selected in the operation window, the laser autofocus condition list can refresh against the previous container's state rather than the new one. It should always reflect the container just selected, because users pick autofocus settings from that list and a stale list leads to measurements set up for the wrong vessel.

In the constructor, `AutofocusConditionViewModel` is created and its `MeasurementContextViewModel_SampleContainerSelected` handler is attached to `context.SampleContainerSelected` right away. That is well before the block further down that runs `wellPlate.WellPlateControlIntialize(container, context.AttachmentProvider)` and `MapRestrictedModel.Calc_RestrictDic(true)`. That block is probably another subscriber to the same selection event. Multicast handlers run in subscription order, so the autofocus handler fires before the well plate and restriction map are set up for the new container. Whatever it reads from them is then still the old state. The rebuild itself looks fine; only the timing is wrong.

Rather than have the autofocus view model rebuild or re-read container data itself, I will move its subscription to just after that container-setup block, so it runs once the container state is ready. The protocol-reload and lens-change subscriptions stay where they are because they hang off `MeasurementViewModel`, not the container event. I should check that nothing else subscribed in between depends on the autofocus list being updated first, and confirm that the lambda above really is attached to `SampleContainerSelected`. A test should select one container, then another, and assert the autofocus list matches the second container after the event.